Narration timing data read from XML (a clip's "length" and a phase's "from" attribute), along with the phase-struct helper that turns strings into floats, is parsed with the machine's current culture. On systems whose decimal separator is a comma, values like "12.5" are misread or rejected, so dummy clip lengths and phase start times come out wrong. Parsing should give the same result on every machine, always treating a point as the decimal separator.

Right now NarrationPhaseManager calls float.TryParse with only the string and the out parameter when it reads the "length" attribute for the dummy audio clip and the "from" attribute of each phase node. That overload uses the current thread culture. The comment in StringToFloat in the phase-struct class says the same: the decimal separator follows the system settings. On a German or French locale, "1.5" is probably read as 15 or fails to parse. A failed parse leaves the clip length at 0 and, despite what the comment says, sets "from" to 0 as well. A misread value shifts timings without any warning. The XML data is written with points, so the parse has to be culture-independent.

I will use the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture, with Float | AllowThousands. That matches the default styles of the short overload, so only the culture changes. I considered setting the thread culture globally, but it would affect unrelated formatting across the app. I will make the same change in StringToFloat and update its comment so the helpers agree. The fallback stays as it is: failures still yield 0. Other TryParse or Parse calls in the project probably deserve a look too. A test should run under a comma-decimal culture such as de-DE and check that "2.5" parses to 2.5 for length, from and StringToFloat, and that empty or garbage input still gives the existing fallback.